On Mono/Unix, the folder browser in the Options dialog does not work for choosing the Creativity database server and path. Seeding its root with special folder 18 is Windows-only. A share picked there comes back as a /host/share path that the browse buttons cannot split into server name and path. Picking a share on Unix should fill both boxes the way it does on Windows.

The helper gets the dialog's private rootFolder field by reflection and writes the raw value 18, cast to Environment.SpecialFolder, into it unconditionally. On Unix there is no such folder, so that seeding is skipped when Environment.OSVersion.Platform is PlatformID.Unix, and the browser keeps its default root. The second problem is SelectedPath. On Unix a share comes back as /host/share/..., while the callers expect \\host\share\... and probably split off the host as the server name and the rest as the path. Rather than teach every caller about both forms, I convert at the one return point. When the path starts with "/", I turn every slash into a backslash and put one more backslash in front. Windows paths never start with "/", so they pass through as before, and a cancel still returns "".

To test this, the Child harness needs a Pick= step that stores the folder. When a visible form holding Mono's FolderBrowserTreeView is open, it sets that folder as the tree's SelectedPath and clicks OK. The test picks JobHome/TraderDB and clicks both browse buttons. It checks that no message appears, that the server name is "\\" plus the first path segment, and that name plus path equals the backslashed path.